The windows that open the party-selection dialog (complectation, return to supplier, move, expense, invoice and probably others) each pass its mode with a different naming scheme. This file uses NewRow, EditRow and ViewRow. Elsewhere it is Add/Edit/View, Insert/Update/View or AddWithDialog. The dialog only understands three situations: adding rows, editing an existing row, and viewing one read-only. The names should be one shared set used the same way in every caller, so the code builds against a single mode type and readers do not have to map synonyms in their heads.

In the complectation window there are three calls to MTQWSelectPartyWindow. The add handler and the copy-from-row handler both pass DialogWindowMode.NewRow; the copy handler also passes oldRow as the template. The open-row handler picks EditRow or ViewRow depending on AllowEdit. The other windows express the same three cases with these member names: NewRow, Add, Insert or AddWithDialog for adding, EditRow, Edit or Update for editing, and View or ViewRow for viewing. The dialog's behaviour does not differ between these synonyms. Adding always fills the list from maxRowId and reports AddedRows. Editing or viewing works on the passed row and returns ShowDialog's value. So the variety is naming drift, not real distinctions.

I am settling on a single trio, NewMode, EditMode and ViewMode, and switching every caller to it. I am not adding aliases to the enum. Aliases would let the drift continue, and a stale name left behind would still compile. In this file only the enum member changes. The constructor arguments stay as they are: the date, DD_StorageExpense.Code, maxRowId, MTComplectPartsList, the grid and the row. The AddedRows handling and the Result assignment also stay unchanged. The copy-from-row path stays in add mode on purpose, because it creates a new row from a template rather than editing oldRow.

Every other caller has to move too. That covers the return-to-supplier, move, expense and invoice windows, and probably any others that construct the dialog. Inside the dialog, any comparisons against the old member names also need a look so that adding, editing and viewing still branch correctly. A build proves that no old names remain. A quick check should confirm three things. Adding still appends rows and advances maxRowId. Copying still creates a new row. Opening without AllowEdit still gives a read-only dialog.